On Mono, once the preview is drawn, clicking the Preview button re-enters the result tab. This clears the progress list and starts a fresh preparation and render that the user did not request. A single click should produce exactly one redraw with a clean progress sequence.

The tab-enter handler already returns early when a render is running or when parameters are being prepared. That covers the case where Mono's worksheet grid grabs the focus while it is rebuilt. Otherwise it clears listBoxProgress and calls prepareParametersAndGenerateResult(true). Mono also fires the enter when the focus moves into a control on the page, such as cmdGenerateAbort, which is labelled Preview once the chart is drawn. The click therefore first triggers a tab-entry render, and then its own render, probably on top of the first. A genuine step selection happens with the focus on tabWizard itself, so I add the condition that tabWizard.Focused must be true. I considered tracking the last-selected tab in a flag, but that duplicates state the focus already expresses.

The test should clear the progress list and click Preview after the first draw. It should then wait for "Chart drawn" or "Drawing aborted" and assert that the items are exactly "Analyzing worksheet", "Drawing chart...", "Chart drawn", with no duplicate or aborted run.